The test class for the 007 training part still treats the salary component and training type screens as its own. It opens them under the ADM03MSTTRAINING namespace and checks paging, search, save, edit-on-move and delete there. Those two screens are owned by other parts, 028 and 006, so 007's tests cover something that isn't 007's. They also depend on program rows this part should not seed. The 007 tests should cover only the group schema master. The component and training type checks that are still worth keeping should live with the parts that own those screens.

Today the class does three things with screens it does not own. It opens uiMstComponent through OpenList("ADM03MSTTRAINING", ...) to check ten-row paging, the next-page remainder and a DESCRIPTION search for "Lembur". It runs a new/save/edit-on-move/delete cycle on master_component. It opens uiMstTraining for a "manajerial" search and a full T09 save/edit/delete cycle. Each of these looks up a master_program row with program_ns ADM03MSTTRAINING and the matching instance. The header summary says 007 carries a component screen and a training type screen, and the OpenList comment says that 007 and 028 share screen names.

That ownership is wrong. The component screen belongs to 028 and the training type screen to 006. As long as 007's tests open them by its own namespace, the 007 part is pinned to seeding program rows it should not have. The ADM03MSTPKWT class shows the same assumption from the other side. Its comment says 007 and 028 both seed a uiMstTraining, which is why it resolves its Open by namespace. So the fix is to make 007's tests describe only what 007 owns. I will not keep the tests here and point them at another namespace, because that would leave the wrong tests in the wrong place.

In this class I will drop the two component facts and the training type cycle. I will cut the combined list-search fact down to the group schema half and rename it GroupSchemaListSearches. It keeps the ID search for "2" against tbl_MstGroupSchema. The class summary will say 007 is the group schema master, and note that its component and training type screens are 028's and 006's. The OpenList comment will now say that 006 and 028 both hold a uiMstTraining. The namespace-plus-instance lookup is still needed for that reason, even though this class no longer opens uiMstTraining itself. The group schema facts later in the class stay as they are.

Some of the removed coverage is worth keeping in the owning parts. The paging-and-search check on the component list moves into the ZALDAREL class, which is probably 028. It replaces that class's single "Insentif" name search with the fuller check: ten rows, next page shows total minus ten, then the DESCRIPTION search for "Lembur". Because that class has no Count helper, it gets the total through a direct count query. For training type, the ADM03MSTPKWT MoveAwayYesSavesTheRecord theory gains a uiMstTraining row using obj_Trainingtype_name, master_trainingtype and trainingtype_name. That covers edit-then-move-with-Yes. Its Open comment drops the mention of 007.

Some things do not carry over. The component delete-with-No/Yes sequence, the component istax check, the training type createby check and the "manajerial" search are not reproduced in the other classes as far as I am touching them. It is worth a look whether the owning parts already test those, but that is separate from this correction.

The tests that remain need to pin a few things down. 007's group schema search must still return exactly {"2"} through its own program row. The relocated component test must still see exactly one "Lembur" row after the filtered first-page move, and a second page holding the remainder. It also relies on master_component having more than ten rows in 028's data, so that total minus ten stays meaningful. The new theory row must prove that the training type screen opened by 006's namespace saves on move with Yes.